After signing in to the main window, the menu item that shows the toolbar stays hidden, so users cannot open the toolbar or use its button that brings up the settings grid. The item should be available once someone signs in, and it should show and hide the toolbar.

The sign-in routine in MuliFormNep finds the user, sets EngMode, calls Load_Settings and returns True. It does nothing to mcTulbar. The item is probably hidden in the designer, like the other menu entries that wait for a signed-in user, and nothing turns it back on afterwards. That leaves the toolbar and its TulMainGrid button out of reach. I will set mcTulbar.Visible to True at the end of sign-in, next to where mcRegister and mnuOffice get their state from the MainGrid settings. I make it unconditional because there is no permission cell that should gate the toolbar. I am leaving it hidden in the designer rather than showing it there, so that it stays hidden before anyone has signed in.

The test should check Available rather than Visible. Visible depends on the parent being shown, while Available reports the item's own setting. The test then clicks mcTulbar and expects ToolStrip to be visible. It clicks TulMainGrid and expects MainGrid to be visible. It clicks TulMainGrid again, probably to hide the grid, and finally clicks mcTulbar and expects ToolStrip to be hidden. That pins down the toggle in both directions.